The battle log UI has comments that still talk about TMP or TMP_Text, but the log is no longer tied to that wording. There is also a clumsy temporary variable in the visible-line calculation. Tidy these so the comments match the code and the method is easier to read.

In this battle log UI class, the comment above the call to log.ConfigureTwoLineLayout(_lineHeight) says it sets the TMP settings for two lines. The summary on OnScroll says the wheel over TMP_Text also scrolls the log. I want these comments to speak of the log's Text in general terms, so they stop naming a specific component type. The visible-line method computes Mathf.Min(inspectorLimit, layoutLineCount) into visibleLineCount and then only returns it. I can return the Min directly, and the result is unchanged.

This is a readability cleanup that matches the renames and magic-number removals in the related battle files. None of it should change behavior. ConfigureTwoLineLayout, Initialize and the OnScroll handling stay as they are. The line-count method still returns the smaller of the two limits. No new test is needed. An existing check on the visible line count, if there is one, should still pass.